The mounted volume only works properly when the program runs on Windows. On other systems, files and folders below the root cannot be resolved, and directory listings and file information show whole paths such as "\folder\file.txt" instead of just the entry name. Dokan paths and the session's file names always use backslashes, but the current splitting treats them as ordinary characters wherever the platform's separator differs. Path parent and leaf name handling should give the same results on every operating system, so that the same mount behaves identically wherever it runs.

Today the resolver that maps a volume path to a session object sends every non-root path through `SessionManager.shared.getFolderFor(Path.GetDirectoryName(path))`. The code that fills `FileInformation`, for a single object and for each entry in a folder listing, takes the name from `Path.GetFileName(...fileName)`. Both framework calls split on the runtime's directory separator. On Windows that is the backslash, so everything works. Elsewhere the separator is '/', so a Dokan path like "\a\b" has no parent as far as the framework is concerned, and the "file name" comes back as the whole string. The folder lookup then fails or hits the catch block, and listings show full paths as names.

I'll add two small static helpers to the class that always split at the last '\\'. One returns the parent and the other returns the leaf, and they replace the five `Path` calls. I could instead swap backslashes for `Path.DirectorySeparatorChar` before calling the framework, but that rewrites strings on every call and still depends on `Path`'s platform rules. I could also pass the separator through `getFolderFor`, but that spreads the change into other code. Splitting explicitly keeps the behaviour obvious and identical on every system. I'm assuming the `fileName` values on session objects use backslashes. That seems probable because they are compared against Dokan paths, but it needs a check. `Path.GetFileName` on Windows also split on '/', and the new helper will not.

For edge cases, the root never reaches the parent helper because the resolver guards `path != @"\"`. A top-level path like "\a" has its last backslash at index 0, and with no backslash the index is -1. Both fall under the `i <= 0` branch, which returns "\", the same as Windows gave for "\a". For the leaf, adding one to -1 gives the whole string, so a bare name passes through unchanged. A trailing backslash yields an empty name, as the framework did. I should also look for any other `Path.` calls in this file or nearby mount code that apply to Dokan paths.

A test should cover the parent of "\a\b" being "\a", the parent of "\a" being "\", the leaf of "\a\b.txt" being "b.txt", and a name without a backslash coming back unchanged. Ideally a listing on a non-Windows runtime should show bare entry names.